The interop wrappers in the Tilemap2 class call native methods through il2cpp_runtime_invoke, and they are full of casts that do nothing. The argument array is already a void** from stackalloc, yet every call casts it to (void**) again. The same kind of noise shows up across the other generated wrapper classes. It makes the bindings harder to read and review, and it hides the casts that actually matter. The call sites should state only the conversions they need, and the behavior of every native call must stay exactly as it is.

In Tilemap2, each wrapper that takes parameters follows the same steps. SetTile_Internal, SetTransformMatrix_Internal, GetTile_Internal and WorldToCell_Internal each stackalloc a void* array sized to their argument count, two or one. They store the address of each parameter in it, then pass it to IL2CPP.il2cpp_runtime_invoke along with the method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. Because stackalloc void*[n] gives a void**, args already has the type the invoke parameter wants, so the (void**)args cast at each call site is an identity conversion. It adds nothing, and a reader has to stop and check that.

The fix is simply to pass args directly. The generated IL does not change, because the expression has the same type either way. Only the source gets clearer, and that is the whole point. I will not touch the other casts in these methods. The *(Vector3Int*) after il2cpp_object_unbox in WorldToCell_Internal is a real reinterpretation of the returned pointer, and so are the address-of stores into args. Those carry meaning and stay.

The same cleanup applies in the companion wrappers. In Tile2's constructor, the (IntPtr) cast on the method info pointer probably does nothing either, since that field is presumably already an IntPtr. The (void**)excPtr cast is different: excPtr is declared IntPtr*, so that conversion changes the type and has to stay. The null argument pointer still reaches the native side as zero. In TextMarquee, the (Il2CppObjectBase) casts on values passed to Il2CppObjectBaseToPtr can go, because the wrapper types presumably derive from it already. The state field getter there reads through an IntPtr* and then reinterprets it as int*. Typing the pointer as int* from the start says what it means, and it still reads only four bytes. In Effects, the field addresses are built with ((IntPtr)(byte*)ptr + offset). Plain IntPtr addition with an int offset adds bytes, so that becomes ptr + offset and the result is the same address. I will update the comment there, which currently compares the two forms, so it just says the addition is in bytes.

I need to watch for edge cases where a cast really does pick an overload or change the width of a read or write. Each removal has to be checked against the declared type of the expression. The int-sized field accessors are the risky spot: the width of the dereference must stay 32 bits.

Since nothing should change at runtime, tests should pin down that behavior. Setting and reading back a tile, and the transform matrix, through the Tilemap2 wrappers must round-trip. WorldToCell must return the same cell for known world positions. The coroutine state and current fields in TextMarquee and Effects must read and write the same values, including assigning null and reading null back.